The main signage window's code is harder to read than it needs to be. Several methods copy a property into a throwaway local just to compare it once, and they use names like num, num2, x2, flag and rectProc that say nothing. The fade helper's duration parameter is called durationTicks even though it is treated as milliseconds, so its doc comment has to warn about this. I want these methods to read plainly, with names that match what the values are. Window placement, folder picking, background, resizing, fading and message handling must behave exactly as before.

The window startup code reads Left, Top, Width, Height and Topmost into locals (left, top, width, height, topmost) only to compare each once against _basicConfig and then assign the config value. The folder picker keeps ShowDialog's bool? in flag, fills a result variable in both branches, and returns it at the end. SetBackground and SetProductDisplayName each hold a value in a local for a single use. OnManipulationDelta pulls e.DeltaManipulation into a local, splits the expansion into x2 and y2, and tests candidate sizes named num and num2. WndProc copies msg into num, and calls the WINDOWPOS structure rectProc. None of these names or temporaries adds meaning, and some mislead.

The clearest problem is FadeControlElements. Its third parameter is durationTicks, but it goes straight into TimeSpan.FromMilliseconds. The doc comment has to say "milliseconds despite the parameter name." That is a comment making up for a bad name. I will rename the parameter to durationMilliseconds and cut that sentence from the summary. I will keep the part about a new storyboard replacing any running fade on UIGrid, because that is still true and still worth saying. The method is private, so its callers should all be in this class. I still need to check that none of them passes the argument by name as durationTicks, since a named argument would stop compiling.

I am choosing to inline and rename rather than restructure anything. Each comparison still reads the base property once and assigns the config value only when they differ. The folder method gets early returns: currentFolder when ShowDialog() == true, and string.Empty otherwise. Comparing the bool? with == true still sends a null result to the empty-string path, as the old flag == true check did. SetBackground keeps the explicit SolidColorBrush cast, so a BackgroundColor that does not convert to a solid colour still throws, as the existing comment says.

OnManipulationDelta needs the most care. I will read the Expansion vector once into a local and use expansion.X and expansion.Y both for the candidate sizes (now named width and height) and for the increments. The old code took Y from a second read of deltaManipulation.Expansion, but it is the same delta, so the values match. e.DeltaManipulation will now be read only when the window is not Fixed. I assume reading it has no side effects, but that is worth confirming. The conditions stay exactly the same: a step is applied only if it changes the size and the new size lies within MinWidth..MaxWidth or MinHeight..MaxHeight, inclusive. A step that would go out of range is dropped, not clamped. e.Handled is still set in every case.

In WndProc I compare msg directly against 70 and rename rectProc to windowPos. The y < 0 test, the style-bit test against 16777216u, setting flag 2, and the StructureToPtr write-back all stay as they are. I am not changing how these conditions behave here, only the names. The comments that describe that behaviour stay as they are.

Since nothing should change in behaviour, any tests should check that it really stays the same. They should check that a window with config values differing from the current ones ends up with the config values. The folder method should return and store the chosen folder on true, and return an empty string on false or null. A manipulation that would push Width or Height past its limit should leave the size alone. A value inside the limits should be applied, and Fixed should block resizing. A fade should run for the given number of milliseconds. A clean build also confirms that the parameter rename broke no callers.